The Android printer doesn't react properly when the connection module reports a new state. Its own connected and can-send-data status should follow the module. Subscribers to ChangedConnectionState should hear only real changes, not repeated identical reports. A link that drops after being connected should start an automatic reconnect, so printing recovers without the user having to reconnect by hand.

The class already talks to the printer through _connModule; for example, the handshake sends a "WO" command and treats any non-null reply as success. What it needs is a handler for the module's connection-status event that copies IsConnected, CanSendData and the error into its own state. It should raise ChangedConnectionState only when connected or can-send-data actually differs from the last values, which it keeps in _prevConnectionState and _prevSendDataState. The error is stored on every report, even when nothing else changed, so lastConnectionError always reflects the latest event. I also want to drop the unused Managers using.

On a connected-to-disconnected transition I hand off to AutoReconnect, passing whether an error came with the drop. The base connection class also gains StartAutoReconnectThreadAsync, which picks between the error budget and the normal attempt count. Here, though, I route through AutoReconnect because it acts only while reconnecting is allowed. I wrap the call in Task.Run so the module's callback thread isn't blocked by reconnect attempts.

Some edge cases follow from this. A repeated disconnected report must not retrigger a reconnect. A change in can-send-data alone notifies listeners but does not reconnect. I still need to check that the handler is actually subscribed to the module's event. Tests should cover these points: duplicate events raise no notification; a connected-to-disconnected report triggers exactly one reconnect, with the correct error flag; and a report with no state change still updates the stored error.